The native wrappers combine FILETIME halves into a local named `dateTimeUInt`. The name is wrong on two counts: the value is a signed 64-bit tick count, not an unsigned int, and it is not a DateTime. Anyone reading or changing the date conversions gets misled. The locals should say what they hold, and behaviour must stay exactly the same.

In the revoked-certificate wrapper, the revocation date is built by shifting `HighDateTime` left 32 bits as a long and adding `LowDateTime`. The result goes to `DateTime.FromFileTimeUtc`. It is stored in a variable called `dateTimeUInt`, which suggests an unsigned int or a DateTime. It is actually a long count of FILETIME ticks. The same pattern and the same name appear in the OCSP revoked-info, OCSP info, CRL info and extended certificate info wrappers. Another wrapper uses `temp1`, which says nothing about the value.

I am renaming the local to `fileTimeTicks` in each place, and `temp1` to `revokationFileTime`. I am not pulling the arithmetic into a shared helper: this pass is a pure rename, and the nearby comments describe the inline expression. The expression, the UTC kind and any exception from `FromFileTimeUtc` stay the same. Existing tests that check decoded dates should pass unchanged.